Several names on the word-tile animator and the cloud workspace do not say what they hold or do. The clearest case is the tile's `Context` field. It actually holds the font entry (typeface plus vector font) that the tile is drawn with, yet the name suggests a general-purpose context object. Readers of the rendering, import/export, page-snapshot and test code keep misreading it. I want the field, and the other misleading workspace method names, to describe what they are, with rendering, export and saved-page behaviour left exactly as it is now.

Animator has a public `Context` field of type GlyphSpec. Every use reads `.typeface` and `.font` from it for outlining and layout, `.GetName()` for HTML export, or assigns it from `EntryRegistry` (random pick, lookup by name, respin) or from another tile or saved page (dejavu copies, page snapshots). So it is a font entry, not a context. I am renaming it to `FontEntry` rather than adding a forwarding property. A public field has no cheap alias, and keeping both names would leave the confusion in place. The same pass renames other misleading workspace methods that callers touch: `SetImageSource` becomes `SetPalette`, `ResetText` becomes `RestoreSnapshot`, `GetScaleMode` becomes `ApplySizeSpec`, and `SetMode` becomes `SetColorInvert`.

Inside Animator the change touches the field declaration and the three places that pull the typeface and font: RenderOutline, EnsureLayout, and the layout/outline rebuild method. Outside it, I have to update the CloudWorkspace partials (respin, the dejavu copy initializer, bitmap rendering, line import, HTML export), PageView's snapshot save and restore, and the workspace tests. Other callers probably exist elsewhere in the project and need a search. Because this is a field, any missed reference fails at compile time rather than at runtime.

The rename has to be behaviour-neutral, so I am not touching the surrounding logic. That logic reads `.typeface` before the null guard that protects `.font`, and that ordering deserves its own look separately. For tests, building the solution is most of the check. The existing respin-by-font-group test should now assert `a.FontEntry.GetName()` against the group name. The invert, preview-layout and saved-palette tests should keep passing under their renamed calls, confirming that the renamed workspace methods still behave as before.